Query contexts are awkward to reuse. To run the same query with only the brands, language, units, search basis or staging flag changed, callers must rebuild every field by hand. There is also no shared way to turn a set of context values into a key, so code that caches by context can make keys that differ for equal contexts. What is wanted is an easy way to copy a context while overriding chosen parts, and one key format that gives equal keys for equal fields. Publisher lookups for brands must keep working as the context types are reorganised.

Today, QueryContext builds PublisherIds by mapping each brand through GetPublisherOfBrand, written as an extension call, then taking distinct values and falling back to default(PublisherId) when the list is empty. The first-brand publisher helper uses the same extension form. QueryContextFields in the data contracts is being made partial and now imports this namespace, so I want these lookups not to depend on which extension methods are in scope. Calling Converters.GetPublisherOfBrand directly should return the same publishers and stop the lookup from breaking, or becoming ambiguous, when usings change. The distinct and default-if-empty behaviour stays as it is.

For copying, I add one constructor that takes an IQueryContextFields plus optional nullable overrides. It chains to the existing constructor that copies the fields, then replaces each part whose argument is not null. I prefer this to a set of With-style methods or to setting properties after construction because it keeps the derived context valid from the start. Brands are copied with ToList, so the new context never shares the caller's list. An empty enumerable is a real override, which differs from null. One limit: null always means "keep", so this constructor cannot clear a value back to its default.

For the key, a static method joins the brands with commas, then joins that with the language, unit, staging flag and search basis using pipes. Null brands count as empty. Because it is static and takes plain values, QueryContextFields can probably build its key with the same method instead of having its own format. That still needs checking. Brand order changes the key, and I accept that. Tests should check that unset overrides keep the source values and set ones replace them, that the copied brand list is separate from the caller's, that equal fields give equal keys, and that PublisherIds gives the same result as before.